When a list lays out its children and its size follows them, the padding set on its alignment has to count. The first child should sit inset by the left and top padding, and the list's width and height should grow by the padding on each side. Today no test holds this down for either direction, so a regression could leave children flush to the edge or the list cut short. The wanted outcome is a test that pins padding for both a vertical and a horizontal list.

The test's `Laid` helper builds a 100 x 100 "List" with a left-aligned `XMAlign` and a 5 x 5 space, then adds two boxes. It turns on `matchChildWidth` only for `horizon` and `matchChildHeight` only for `verticle`, and it sets no padding. So the existing assertions cover spacing and the one fitted axis, but never padding. The padding handling probably lives in the alignment code itself, which still needs a look. I'll give `Laid` an optional `Vector4 padding` that defaults to zero, so every existing call builds the same list as before. When padding is non-zero, I'll turn on both width and height matching, because then every side of the padding shows up in the measured size.

The padding is read as x left, y top, z right, w bottom, and I'll use 1, 2, 3, 4 so each side is distinct. For the column, the first child should land at (1, -2); y is negative because layout runs downward. The size should be 1 + 40 + 3 wide and 2 + 20 + 5 + 10 + 5 + 4 tall. That keeps the trailing space the current row assertion already counts: its width of 80 is 40 + 5 + 30 + 5. The row should measure 1 + 40 + 5 + 30 + 5 + 3 by 2 + 20 + 4, where 20 is the taller child. Writing the sums out term by term keeps each padding side visible in the assertion.